The visibility rules for the total rows in the co-enterprise placements note still use the old `AnyVisible` state and import the formulas namespace from its old location. Several other notes have the same problem, each with a different name for what is the same shown state (`OneOf`, `Show`, `Soft`). This provider should move to the shared visible state and the relocated formulas namespace so it builds with the rest. The total rows must appear and disappear exactly as they do today.

Right now this provider makes three rows depend on the `NC_PlacementsCoEntreprise` "Main"/"Placements" rows through `Visibility.Visible(VisibleState.AnyVisible, n, …)`. `Main.Total ligne` and `Main.Total` use 2 as the threshold, and `Main.Total double lignes` uses 1. The existing comment says that split is intentional. The file also imports `ZENBELIO.Documents.Etats.Formulas`, which is now under `ZENBELIO.Core`. The sibling providers, placements sous influence, créditeurs and obligations, pass `OneOf`, `Show` or `Soft` in the same spot. So the state enum is probably being reduced to one visible/hidden pair, and every caller has to follow.

The fix is to swap only the state argument to `VisibleState.Visible` and keep both thresholds and the referenced rows exactly as they are. I could keep the old names as aliases in the enum, which would save editing each provider. I'd rather not, because four words for one meaning is what caused the confusion. The namespace import moves to `ZENBELIO.Core.Documents.Etats.Formulas`. This file already has that using, so the retargeted line becomes a duplicate. That is probably only a compiler warning, but I should remove one copy instead of leaving it.

Other providers need the same treatment. The créditeurs lambda compares against `Show`/`Hide` and so also needs the hidden counterpart, and the obligations `FixedState(Soft)` needs updating too. I still need to check any remaining providers that are not updated yet. A test should pin the total, divider and double-line visibility for placement counts on either side of the 1 and 2 thresholds, so that it shows the renamed state changes nothing in the output.